The code behind the two wizard finish pages is in the wrong places. This file defines the cancelled finish page, a static page with no view model, while its counterpart defines the success finish page. As a result, the success page is not backed by the code meant for it. When a run completes, the success page should list the messages of any tasks that failed and then lock the navigator. Each finish page's code needs to match its own page.

Right now this file declares CancelledFinishPage. It has no view model, CanNavigate always returns false, and Navigated sets WizardStatics.MAINREGION_VM.DisableNavigator to true synchronously. The success page's logic lives in the other file, so I swap the contents of the two. Here I declare SuccessFinishPage and create one SuccessFinishPageViewModel in the constructor. That instance is both the DataContext and the field that Navigated uses, so the bindings and the refresh act on the same object. Navigated posts its work through Dispatcher.BeginInvoke: it calls UpdateView and then disables the navigator. NavigationViewModel.Next raises CurrentElement and calls Navigated straight away, so deferring lets both steps run after navigation has finished.

CanNavigate returns true here, unlike the cancelled page's false. DisableNavigator already makes the user's NextCommand do nothing, but a Next called from code can still move past the success page. The cancelled page blocks both. I keep that difference rather than unify the two pages.

UpdateView reads WizardStatics.GENERATOR.ProductModel, so the generator probably has to be set before this page is reached; that needs a look. The XAML x:Class names for both pages and the other code-behind have to match the swap.

A test should check two things. After the success page is navigated to and the dispatcher has run, Warnings holds the failed tasks' messages joined by newlines and DisableNavigator is true. The cancelled page's CanNavigate stays false.